The pocket wine view, reached from the wipe copy screen through the btnDall button, has no test covering how wine is bought there. I want one that pins down the buy rules a player sees. At VIP 0 there are no buys left, so no buys-left counter shows and pressing buy only prompts the player to raise their VIP level. At VIP 1 the day's buy is offered at its configured price. Confirming it buys the wine and draws it at once. A regression here would let players buy without a buy left, or pay without getting a draw.

The test class already drives windows through Play helpers. Progress, WipeCards, Play.Heard, Play.Shown and Play.Click open the wipe copy and move between mediators. An existing pattern hides WIPE_MEDIATOR and related windows at the end of a test if they are still visible. The pocket wipe view's buy path is not exercised, so its gating by the daily buy limit and VIP level is unguarded.

I plan a single Fact that walks the real UI. It opens OPEN_WIPE_COPY for copy 10101 and clicks btnDall to reach POCKET_WIPE_MEDIATOR. At VIP 0 it asserts that buyLeftContainer is absent. Clicking buyButton should send ASK_UP_VIP with the text "A higher VIP buys more wine." Cancelling that prompt must not send BUY_WINE_DO. I prefer listening for notifications through Play.Heard over inspecting controller state, because the notifications are what the view actually hands off.

Next the test raises VIP to 1 through Play.Value and waits until buyLeftContainer appears, since the view probably refreshes asynchronously. It then checks that the prompt content contains "Buy a wine for 20Diamond? It draws 1 at once." That text comes from buy_attri 1 and const 102, and those config values should be confirmed. Clicking ok should lead to DRAW_WINE_DO, with BUY_WINE_DO also heard. Waiting on the draw rather than the buy matters because the draw follows the buy.

Cleanup matters because the test changes shared state. I reset VIP to 0 and call refreshDayLimit on myPlayerController so later tests see fresh limits. I hide the pocket and wipe windows if they are still visible and assert the wipe window is closed. Finally I assert that UnityEngine.EngineHost.Exceptions is empty, so silent errors in the view's refresh also fail the test. No production code needs to change unless the test exposes a mismatch.